Several scene builders repeat the same bookkeeping to put panels on a menu layer: append to the prefab array, append to the ordered panel list, then fill the panels. The shared registration helper replaces the layer's prefabs instead of appending, so it can't be reused. Adding panels should work through one shared path.

Here the character select, slot machine and music panels get onto menuSystem.guiLayer by hand. The code uses Linq to concatenate them onto screenPrefabs, AddRange's them into listOfPanelsSameOrderAsPrefabs, and calls Ui.Fill on each. MenuScene.Register already does this work, but it assigns screenPrefabs = panels. A second call would drop the panels the first one put there, so every later caller copies the inline version instead. The two collections must stay in the same order, and each copy risks letting them drift.

I'll make Register append and split out an Add that skips filling, for popups whose fields are wired by hand. Concat fails on a null array, so the layer builder should start screenPrefabs as an empty array. Then this file just calls Register with the three panels and no longer needs System.Linq. A test should pin that after the main menu is built, the gui layer keeps its earlier panels, followed by characters, slotmachine and music in that order, and that screenPrefabs and listOfPanelsSameOrderAsPrefabs line up.